The auto-apply gate for native plan proposals keeps the decision-margin risk level in a local named `risk2`. The name says nothing about what the value is, and it reads as if there were a second risk of the same kind. The variable should carry a descriptive name so the gate is easy to audit. The returned messages and the gating behaviour must stay exactly as they are.

The method works through its checks in order. It first makes the proposal stabilise for 10 seconds. It then reads `DalroLia.Team.Plan.DecisionMarginLevel` from `_nativePlanView` into `risk2`. It requires the confidence level to be HOOG, and it requires that risk value to equal LAAG, compared case-insensitively. If the risk is blank, the message shows ONBEKEND. The comment above talks about "risk", but the identifier `risk2` hides that this is the decision risk, the value behind the BESLISRISICO message. I'm renaming it to `decisionRisk` so it matches both the key it reads and the text it feeds. I'm doing this as a plain rename and leaving the logic alone. Other code nearby is getting the same kind of cleanup; for example, `roadC` elsewhere becomes `roadCelsius`.

All four uses have to change together: the declaration, the LAAG comparison, the blank check and the message concatenation. Missing one would either fail to compile or bind to something else. No test should need to change. Existing tests, if there are any, should still see "AUTO WACHT // BESLISRISICO ONBEKEND" for a blank level and the raw level for any non-LAAG value. Case-insensitive LAAG should still give "VEILIG AUTOMATISCH TOEPASBAAR" once the confidence is HOOG.